Reading an archived record's original bytes for preview is done inline in the preview path, with its own store open-and-dispose logic, while other archive reads in the forms go through different routes. The preview read should share one path with the form's other reads, so store handling stays consistent and is kept in one place.

Right now MaterializeAsync waits on previewGate, then runs a lambda on a worker thread. The lambda opens a fresh store with NewStore(), reads the bytes for entry.IDNumber, hands them to SilaArchiveStaging.ClaimPreview with entry.FileName, and disposes the store. That store lifecycle lives only here, while the list refresh in this form and in FrmScanner is being moved to a shared ReadEntries. I want the preview read to work the same way, so the body becomes a call to MaterializeOriginal(entry) inside Task.Run.

The gate, the worker-thread hop and the Release in Finally stay as they are. The comment needs shortening, since the per-read store detail moves into MaterializeOriginal. That helper has to keep the same behaviour. It should open and dispose a store, or use whatever shared store approach ReadEntries uses, and still return the claimed preview path. That part still needs checking. A test should confirm that concurrent preview requests still run one at a time, that the store is released even when ReadAllBytes throws, and that the returned path matches what ClaimPreview produces.